RoomOperateManager does not compile against the current project. It imports the GameBasic and galbeto namespaces and uses CmdBaofang as a namespace. None of these fit how the code is now organised. The file needs to build again so room logon keeps working with the same MD5-hashed password.

The file has `using GameBasic;`, `using CmdBaofang;` and `using galbeto;`. It also qualifies the hash call as `CmdBaofang.MD5Tool.Encrypt`. The shared pieces it relies on, such as DFICommand, Message and MessageEvent, now live in the global namespace. The new CmdGame and Utility classes are global too. The namespace imports probably no longer resolve. CmdBaofang is now a class whose nested types are used without qualification. So `using CmdBaofang;` as a namespace directive is wrong, and I think `using static CmdBaofang;` is the right form. It brings the nested types into scope, which lets me write MD5Tool.Encrypt directly.

Another option is to keep the fully qualified CmdBaofang.MD5Tool path and only drop the dead imports. The static import is tidier, though, and matches how the command structs in this file are probably referenced. I still need to check two things. First, that nothing else in the file needs GameBasic or galbeto, for example Device, Log or Global. Second, that the static import causes no name clash with other nested types.

The encrypted password string must stay byte-identical. The build should succeed, and the logon packet should still carry the same MD5 of UserData.password.